The daily activity report can get stuck or show stale data. If loading the activity history fails, the busy indicator never clears and the no-items message never updates, so the screen spins forever. And when the user changes the date range or filters quickly, a load that was already finishing can still write its results over the newer one, briefly or permanently showing the wrong days. Failures should end the loading state cleanly, and only the most recent load should ever update the report.

Right now the load method disposes the previous subscription before building a new merged stream, and the comment there explains this is meant to stop an old load from overwriting the list. Disposal alone doesn't cover everything, though. The completion handler does its work inside a DispatcherService.BeginInvoke callback, and that callback can already be queued when the next load starts. It also awaits GetCalcSettingsForCurrentFamily partway through, so a newer load can begin during that await. Either way, the old handler then clears IsBusy and fills the list with results for the old range. On top of that, the subscription has only an onNext and an onCompleted handler. An error in any merged source therefore never reaches the code that clears IsBusy.

My plan is to keep an integer _loadVersion field, increment it on each load, and capture the value in a local. Each dispatcher callback checks the captured value against the field and returns early if they differ. The completion path checks once on entry and again after the await, since the await is where the race opens. I'll also add an error handler that dispatches, checks the version, sets IsBusy to false and calls RaiseDisplayNoItemsFoundMessageChanged, so the UI settles instead of spinning. A cancellation token is another option, but the version counter is simpler and fits the existing dispose-then-resubscribe pattern.

Tests should cover three cases. A source that errors should leave IsBusy false. Two loads in quick succession, where the first completes late, should leave only the second's data. A settings await that resolves after a newer load has started should not touch the list.